A WCF client and a server for the same service cannot both be built in one process. The generated contract interface's type name is fixed by the service name, so it can only be defined once in the dynamic assembly. The second definition fails. Client and server should share one contract per service.

The client formatter currently calls ClientInterfaceBuilder.GetInterface directly with the service info and the client's methods. The comment above that call stresses the order: the interface must exist before the envelope and client types that use it. I am adding a server-side formatter that needs the same contract interface. Its type name is fixed by the service name, so it can be defined only once in the dynamic assembly. If the client and the server each call the builder, the second call would probably collide.

So both sides go through a small cache keyed by the service namespace and name, and I lock the cache so concurrent formatter construction is safe. Here I only swap the call to the cache. A subtle point is that whichever side builds first fixes the method set. The client's methods and the server's operations probably need to match, which is worth a check. A test should build the client and the server of the same service in one process and assert that they get the same interface type.